ConvertToLocal mangles paths when the directory prefix ends with a slash: the first letter of the file name is lost. It should give the same relative name whether or not the prefix has a trailing separator, and should not cut into names that merely share a text prefix.

Right now, whenever filename starts with localDir, ConvertToLocal returns filename.Substring(localDir.Length + 1). That blindly assumes exactly one separator follows the prefix. With "C:\game\" as the prefix, it eats the first character of the name. With a sibling such as "C:\gamefoo\a.txt" it returns a chopped fragment. When filename equals localDir, Substring is asked to start past the end. The doc comment even records the trailing-slash flaw as expected behaviour.

I'd rather check the actual characters than normalise the inputs. If localDir already ends in '/' or '\\', I strip exactly its length. Otherwise I strip one more character only when filename continues with a separator. Any other case falls through to returning filename unchanged, which also covers an exact match with a prefix that has no trailing separator. Tests should cover both prefix forms with both separator kinds, an exact match, and a sibling directory that shares the prefix text. I'll also rewrite the summary comment.